The generated protocol serializers, including the memory gallery, pay activity, gift, applicant, rank and preset writers, don't compile against the ProtoBuf library we build with. Every field-header call names the varint wire type as WireType.Varint, and that name doesn't resolve in the library version the project references. The serializers need to build again with no change to what goes on the wire. Bytes must stay identical so existing peers and saved data still decode. Until this is fixed, nothing that depends on these protocol types can be built or shipped.

Every writer in this file follows the same pattern. It reads a field, usually skips it when it is zero or the enum default, and then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before WriteInt32 or WriteInt64. Chapter config, chapter reward request and response, donate data, pay activity, score and process score all do this. Some of them always write the field. Examples are the chapter reward request's id and chapterId and the donate request's id and num. The others omit zeros. The enum fields, such as galleryChapterType on field 5 and PayActivityTemplate on field 7, write the header first and then map the member to a wire number in a switch.

The build fails because the ProtoBuf library we compile against spells wire type 0 as Variant, not Varint. Every reference to WireType.Varint therefore fails to resolve. The gift, applicant, rank, wilding and total-preset writers have the same problem, so this is not limited to one file. There are probably more occurrences elsewhere in the protocol folder, and I should search the whole project for WireType.Varint rather than trust the files I already know about.

The fix is to change each WireType.Varint to WireType.Variant. I considered two other approaches. One is moving to a library version that spells it Varint. That is a much larger change with its own API and behaviour differences, and this task is about building, not upgrading. The other is a shim, such as a local constant or alias. That would leave generated code depending on something hand-written next to it, and the next regeneration would lose it or clash with it. Using the library's own member name keeps the calls direct and needs nothing extra.

Both names refer to wire type 0, so the encoded bytes should not change. The comments about encoding stay accurate. Field 1 with value 0 is 0x08 then 0x00, a pid of 300 is 0x08 0xAC 0x02, and a giftNum of 5 is 0x10 0x05. Negative int32 values still sign-extend to ten bytes. processScore in the score response still goes through WriteInt64 while the chapter config's processScore uses WriteInt32, and that difference stays as it is. The enum switches, the field-5 and field-7 mappings that must match the readers, and the partly-written-header behaviour on an unmapped value are all unchanged, because only the wire-type argument changes. AppendExtensionData still runs after the known fields.

The reader side may also compare against WireType.Varint when it checks or skips fields. If it does, it has the same compile error and needs the same rename. Any hand-written code that builds headers directly needs checking too. Comments that talk about "varint bytes" describe the encoding rather than the identifier, so they can stay.

A test should pin down the bytes rather than just confirm that the code compiles. I would serialize the chapter reward request with id = 0 and check that it starts with 0x08 0x00. I would serialize a gift entry with pid 300 and giftNum 5 and compare against 0x08 0xAC 0x02 0x10 0x05. I would also serialize a chapter config with a non-reward chapter type and check that the field-5 header byte is 0x28, which is (5 << 3) | 0. Round-tripping each of these messages through its reader should give back equal objects, including any unknown fields.